The completion callbacks in the MitanorDMWS client check and raise backing fields with short, opaque names such as du, dv, dw and ea. Reading a callback does not tell you which event's handlers it raises. It is also hard to confirm that the field the callback invokes is the same one the event's add and remove accessors update. A mix-up, for example between a plain operation and its "1" variant, would send completions to the wrong subscribers. Each backing field should be named after the event it serves, and the runtime behaviour should stay exactly as it is.

Each On…OperationCompleted method, such as OnGetRenditionFileAsHtmlOperationCompleted or OnSearchFoldersOperationCompleted, works the same way. It checks one private delegate field for null. It casts arg to InvokeCompletedEventArgs. It then invokes the field with an args object built from Error, Cancelled and UserState, plus Results where the operation returns one, as OnTypeExportOperationCompleted passes a plain AsyncCompletedEventArgs. When the field is null, the reply and any error it carries are dropped. The public events, such as GetRenditionFileAsHtmlCompleted, have explicit add and remove accessors that combine into and remove from these same fields.

The problem is only the names. du, dv, dw, dx, dy, dz, ea, eb and ec carry no meaning. The only thing tying a callback to its event is that two separate places happen to use the same two letters. The plain and "1" variants sit next to each other and are easy to confuse. If one side ever pointed at dv while the other pointed at du, subscribers to one overload would silently get the other's completions. Nothing in the names would make that visible in review.

I will rename each field to the event name in lower camel case: getRenditionFileAsHtmlCompleted, getRenditionFileAsHtml1Completed, searchDocumentsCompleted, searchRecords1Completed, searchContainersCompleted, searchFoldersCompleted, and so on. The code also suggests a bigger option: drop the explicit accessors and use field-like events. I am not taking it. The accessor comments describe specific semantics, and the compiler-generated accessors would probably handle concurrent subscription differently, which is a behaviour change. A pure rename keeps the accessor bodies, the null check and the invocation exactly as they are.

There are a few edge cases. In C#, a field whose name differs from the event only by case is legal. Before renaming, I still need to check that no other member of the partial class already uses one of the new names. The null check and the dropping of unobserved replies stay as they are.

The rename has to happen everywhere in one step, or the build breaks. That includes:
- the field declarations;
- the add and remove accessors in the event declarations;
- the other completion callbacks across the partial class, such as OnGetRenditionURL1OperationCompleted and OnTypeExportOperationCompleted;

I will pair every accessor with its callback by event name and confirm that both refer to the same renamed field. This matters most for the numbered variants.

A test should fix the routing for each plain and "1" pair. It subscribes a handler only to GetRenditionFileAsHtmlCompleted and drives the completion path for that operation. It then asserts three things:
- that handler fires exactly once;
- it receives the Results, Error, Cancelled and UserState values unchanged;
- a handler on GetRenditionFileAsHtml1Completed is not called.

It should also confirm that a completion with no subscribers throws nothing, and that unsubscribing stops delivery. Because each callback is private, the test can probably reach it through the public async call against a stub endpoint, or through reflection. A reflection check can also assert, for each event, that the field its add accessor changes is the one the callback reads.